When WPF models are converted to DXEngine objects, the converter cannot tell whether a WPF material will actually render. A MaterialGroup with no children, or one whose children are all null or themselves empty groups, looks like a real material when it is not. I need a reliable way to detect such unusable materials so that conversion can skip or handle them correctly.

The materials helper in Elvozo.DirectX.Materials already has checks such as MaterialContainsBrush, which starts from a null test on the WPF material. Nothing answers the simpler question of whether the material can be rendered at all. A null check alone is not enough, because a MaterialGroup is non-null even when it has no children. Nested groups make this worse: a group that holds only empty groups is still unusable. I'll add an internal static helper that recurses. For a MaterialGroup it returns true as soon as any child is usable and false otherwise, and for any other material it returns true when the material is not null. Recursing lets null children and deeply nested empty groups fall out naturally, and it stops at the first usable child.

The callers that decide whether to create a scene node or apply a material probably need to use this helper, but that still needs a look. Tests should cover null, an empty group, a group containing only null children, nested empty groups, a nested group with a DiffuseMaterial inside, and a plain DiffuseMaterial.